When a no-activity schedule interval is followed immediately by an OnActivity interval, the "no activity detected" report never arrives. The closing no-activity interval goes silent, and the activity interval still has to detect movement as usual. Users who chain the two kinds of rules back to back lose the absence report they scheduled.

Right now the plugin checks whether a no-activity interval has ended only through the `IsInARuleInterval(_list_schedule, ref _activeRuleId)` test. If the next frame falls outside every interval, it returns the frame untouched and reports the absence. If an OnActivity rule starts right away, that test still holds, so the no-activity bookkeeping is never closed. No report goes out, and `_noActivityMode` is probably left set while the activity rule runs. The fix is to widen the same branch. It should also run when `_noActivityMode` is set and the rule now active is in OnActivity mode, per `IsOnActivityMode`. This is better than a separate handler because the reporting and reset code already live there. That frame is returned with no detection thread, just like leaving a schedule, and detection resumes on the next frame.

The test theory gets a third case: no movement, then the configuration switches to a Today interval with OnActivity. That frame must report "no activity detected". After that, a moving frame has to raise "activity detected" on that frame or the next one, since detection may be asynchronous. This shows the activity rule still works once the mode switches.